The rdom implementation classes store their parent reference in fields with opaque names like bri, brb, brc and brh. Nothing in these names says what the field holds, so readers have to trace the constructor to learn it is the parent node. Give these fields a clear, consistent name across TableNodeImpl, ParNodeImpl, ChartNodeImpl, ContentElemNodeImpl and ParElemNodeImpl, with no change in behaviour.

In TableNodeImpl the constructor assigns its ContentElemNodeImpl parent argument to a private readonly field called bri. That field is then used for three things: building cell edges through EdgeBuilder.mkTableEdge with the parent's getContentPos(), reaching the enclosing ContentNode through getParent(), and returning the parent from both parent() and getParent(). The name bri says nothing about any of this. The sibling classes do the same with bri, brb, brc and brh, and those differ only by one letter. I want one name that reads the same in every class, and parentNode fits because it matches the constructor parameter and the accessors that return it.

This is a pure rename of a private field, so nothing outside each class can depend on the old name. The type stays the same in each class: ContentElemNodeImpl in the table, paragraph and chart nodes, ContentNodeImpl in ContentElemNodeImpl, and ParNodeImpl in ParElemNodeImpl. I'm renaming the field rather than dropping it and calling getParent() internally, because that would send the edge building through a virtual method and change the field access for no benefit. The compiler will catch any use I miss. Existing tests on parent navigation and cell edge positions should pass unchanged.